When a sync starts, the count of pending local changes is reset to zero. If that sync then fails, the edits made before it are forgotten, so auto-sync is not re-armed for them. A failed sync should leave the earlier pending changes counted, so they still trigger a later sync.

When a sync begins, the start handler stops `_autoSyncTimer` and calls `UserSyncPersistentState.SetSyncChangeCount(_currentProfile, 0)`. That way, edits made during the sync count again from zero. `OnSyncFlowError` only calls `Settings.AllowScreenDim()`. So after a failure, the changes pending before the sync are gone from the count even though they were never uploaded. I plan to save `_currentProfile.Config.SyncChangeCount` in a new field just before the reset. On error, I add it back to whatever the count is now. I add rather than overwrite because edits made during the failed sync are already in the current count, and both sets still need syncing. I then clear the saved value so a second error cannot add it twice.

The success path probably needs no change. Still, the saved value stays set after a successful sync, so I should check that nothing else can reach the error handler later and restore a stale number. Tests should pin down a few cases. A failed sync with five pending changes and two edits during the sync should end with seven. A successful sync should end with only the edits made during it. A start with zero pending changes that then fails should leave the count as it is.